In the FenriBex.BusinessEntities entity classes, setting an integer ID property such as c_cashbook_id or c_acctschema_id always raises the changing and changed notifications and runs the partial hooks. This happens even when the new value equals the current one. Code that reassigns the same ID, for example when copying a form back onto a tracked entity or re-binding, then marks the entity as modified and fires change handlers for nothing. Assigning an unchanged value should leave the entity and its change tracking alone. Only a real change should trigger notifications.

Right now each of these setters runs the same fixed sequence with no condition: the Onc_..._idChanging partial hook, ReportPropertyChanging, storing StructuralObject.SetValidValue(value) into the backing field, ReportPropertyChanged, and then the Onc_..._idChanged hook. Because ReportPropertyChanging and ReportPropertyChanged go to the object's change tracking, a no-op assignment probably still marks the property modified. Any logic in the partial hooks also runs on every assignment. In this file that affects c_cashbook_id in two classes and c_acctschema_id in one.

The fix I want is a simple equality guard: compare the backing field with the incoming value and run the whole existing sequence only when they differ. The fields are System.Int32, so plain != is an exact and cheap comparison, and I don't need Equals or special null handling. I keep the guard around the whole block, hooks included, so that a Changing hook never fires without its matching Changed. I leave SetValidValue in place. Another option would be to filter in the partial hooks, but the hooks cannot stop ReportPropertyChanging from running. The check therefore has to sit in the setter.

The same pattern needs applying to the other entity files with int ID setters, including m_warehouse_id, c_project_id, c_projectissue_id, c_bp_relation_id, c_bpartner_id and their c_acctschema_id properties. Some of those use this. qualifiers or fully qualified StructuralObject calls, and I keep each file's own style. A test should set an ID to its current value and assert that no PropertyChanged event fires and that the tracked state stays unchanged. It should then set a different value and check that both notifications fire once and the field updates.